The ZIP reading and writing code is hard to maintain because the entry's size fields mean the opposite of their names. The field called CompressedSize holds the original length, and UncompressedSize holds the stored length. Every reader, writer, header patch and the "store instead of deflate" check has to be read with this swap in mind. Local names like aa, lm, by, encodedVolumeLabel and ipos (next to iPos) add to the confusion, along with casts that do nothing. I want the names to match their meaning while the archives produced and read stay byte-for-byte the same.

The ZipEntry fields are mislabelled everywhere. In the central directory reader, CompressedSize is filled from iOriginalSize and UncompressedSize from iCompressedSize. In WriteFileData, CompressedSize is set to totalLeido, the bytes read from the source, and UncompressedSize to the bytes written to the archive. The header writers then put UncompressedSize where the comment says "tamaño comprimido" and CompressedSize where it says "tamaño original". The same happens in the patch routine that seeks to HeaderOffset + 14. Extraction loops on CompressedSize, which really holds the original length, so it reads the right number of decompressed bytes. The retry that falls back to Store fires when UncompressedSize > CompressedSize, which really means the stored output is bigger than the input. The whole thing is consistent, just backwards.

So the fix is a swap of meaning, not a behaviour change. The other option is to rename the two fields to each other's names. But the reader, writer, patcher, extraction loop and retry condition all touch them, so every site has to flip at once. If one is missed, the size gets written in the wrong header slot or extraction reads the wrong length. I'll go through each use and assign by what the value really is: bytes read from the source are UncompressedSize, bytes written after iPos are CompressedSize. The headers write CompressedSize first and UncompressedSize second, matching their comments. The Store fallback then reads naturally as CompressedSize > UncompressedSize, and extraction loops on UncompressedSize. I'll also reorder the declarations in ZipEntry so the original size comes first, matching the initializers.

While I'm in here, I'll give the throwaway names real meanings. aa becomes fileStream, lm becomes entry, by becomes normalizada, and encodedVolumeLabel becomes encodedFilename, since it holds the encoded entry name. The source-stream position ipos differs from iPos only by case, which is a trap, so it becomes sourcePosition.

I also want to drop casts that don't change anything: (UInt32)0 in initializers, the (UInt16) on the 0x800 mask, (Int32) on the filename and comment lengths passed to GetString, and the casts in FromDosTime, where dt is already UInt32. Removing a cast inside BitConverter.GetBytes is only safe if the argument's type is already UInt32. Otherwise a different overload is chosen and the byte count changes. HeaderOffset and Crc32 are UInt32 fields, so those are fine. For ToDosTime, centralDirSize and centralDirOffset I need to confirm their declared types. They are probably UInt32. If either is a long, only the first four bytes are written, and on little-endian those bytes would still match. I'd rather not depend on that, so I'll check and keep the cast if the type isn't UInt32.

The retry path is the edge case to watch. It resets stream.Position and length to iPos, restores origen to sourcePosition, and recurses with Method set to Store. The sizes get recomputed on that pass, so only the comparison direction matters. An inverted comparison would silently store everything, or never fall back. Empty files also matter: with zero bytes read, the deflate output is probably larger than the input, so the fallback should kick in the same way as before.

A test should lock down that nothing observable changes. It should write an archive with a compressible file, an incompressible file and an empty file. It should check that the local header at HeaderOffset + 14 and the central directory entries hold the right CRC, compressed size and original size, in that order. It should then read the archive back, extract each entry and compare contents and lengths. It should also confirm that the incompressible file comes back with Method Store. Ideally the archive bytes are compared against the output of the current code for the same inputs and timestamps.